Exporting the learning list to a C4th workbook breaks in several cases that come up in normal use. If a pupil has no grade entered yet, the export fails instead of leaving that grade cell blank. Subjects that are in the XML mapping but no longer in the master data make the subject grid throw. Blank template cells can fail the placeholder scan. When the new workbook is smaller than the file already at that path, the output can be left with stale trailing bytes. The export should finish, leave missing values empty, and write a clean file.

Today the HYOTEI column is filled by calling ToNullOrString() on the grade cell and then Replace("-", "") on the result. When the grid holds DBNull for a pupil whose grade isn't entered, ToNullOrString probably returns null, so Replace throws and the whole C4th export aborts. I want a missing grade to become an empty string and a present one to keep its dash-stripping. So I coalesce to string.Empty before the Replace. I am not changing IsDispHyotei handling or skipping the row, because the pupil should still be exported with an empty grade.

The same null pattern shows up in two more places. When the kyoka list is built from the XML, subjects no longer in the master data get a null GAKUNEN_USE_LIST, and the comment there already warns that CreateGridDataOfC4thKyoka would throw on it. I could put an empty list in the loader instead. But null currently marks "missing from master", and the empty KYOKA_NAME goes along with it. So I keep the data as it is and make the consumer treat a null list as unchecked. Then I update both comments so they describe that behaviour.

In the placeholder scan, cellValue.StartsWith(DollarMark) is called after checking only cell.Formula. A blank cell may give a null cellValue, so I add a null check before StartsWith. Cells that hold text starting with "$" are still keyed the same way after trimming and removing the "$" characters.

The write-back uses FileMode.OpenOrCreate, which does not truncate. If a later write produces fewer bytes than the file already holds, the old tail is left behind and the xlsx can end up corrupt. FileMode.Create truncates an existing file or creates a new one, which is what "replace the workbook" means. The existing comment explained the flaw, so I rewrite it to state the new intent.

For a test, I want to drive CreateC4thWorkBook with a learning grid in which one pupil's HANTEI value is DBNull and IsDispHyotei is on. It should assert that the export returns true. Then it should reopen the file, find the 評定 column in the subject's sheet, and check that the grades read as entered for the first pupils and empty for the pupil without one. Reopening the file also checks that the written workbook parses. The null GAKUNEN_USE_LIST path deserves its own small check that such a subject comes out with KYOKA_CHECK false.